The MNG decoder's FRAM handling and frame-emitting loop work, but the names make them hard to follow. The delay-flag bookkeeping uses "accumulate" names, yet nothing accumulates: one name holds the default delay and the other marks a delay meant for a single group. The name and flag offsets are called at2 and at3. The loop over finished groups calls each group "film", while the parser's comments use "film" for the whole file. I want these renamed so the code reads as what it does, with no change in decoding behaviour.

The parser keeps three pieces of framing state: the mode, the current frameDelay, and a pair that handles FRAM's delay-change flag. Flag 1 sets a delay for the next group only. Flag 2 sets it and also makes it the new default. At the next FRAM, after EndGroup, a one-group delay falls back to the default. The code does this correctly. But the pair is named nextAccumulate and pendingAccumulate, which suggests a running sum or something queued up. Neither holds. nextAccumulate is the default delay, and pendingAccumulate is true only when the current delay was set with flag 1. The comment above them has to translate the names, which is a sign the names are wrong.

I am renaming them to defaultDelay and delayForOneGroup. With those names, the expiry line reads as it behaves: if the delay was for one group, restore the default and clear the mark. The assignments in the flag handler also explain themselves. delayForOneGroup becomes change == 1, and defaultDelay takes frameDelay only when change == 2. The comment above the declarations can then state the rule in the same words instead of decoding the names.

In the FRAM body, at2 walks from first + 1 to the NUL that ends the frame name, and at3 is the byte after it, which holds the change flag. I will call them nameEnd and changeAt. The checks stay exactly as they are. The flag is read only when changeAt < last. It is rejected when change > 2 or changeAt + 8 > last. The delay is read big-endian four bytes past the flag, which keeps the existing note that Encode puts the flag at body byte 2 and the delay at bytes 6–9. The int cast on the span offset stays too.

The two loops over groups, the size check and the render loop, name each element "film". The parser already uses "film" for the whole file ("what the whole film says, until MEND"), so reading film.Delay or film.Mode makes a reader wonder whether this is per-file or per-group state. "group" would be the obvious word, but it probably clashes with or blurs into the group being built during parsing. These are groups that EndGroup has already closed, so "finished" says what they are. I rename it in both loops, and in the mode-1/3 and mode-2/4 emission lines, nudging the trailing comments so they stay aligned.

This is purely local renaming inside one method. The new names cannot collide with parameters or other locals elsewhere in the method, or the compiler would reject them. Nothing outside the method sees these locals, so no other file needs to change. I should still search the method for leftover uses of the old names in comments, so no stale "accumulate" wording survives.

Since behaviour must not change, tests should lock down the paths these names touch. A FRAM with flag 1 should give its delay to exactly one group, after which the earlier default returns. A FRAM with flag 2 should change the default for every later group. A zero-length FRAM should leave the mode and delay as they were. A flag above 2, or a flag without eight bytes after it, should still throw "unsupported frame delay". Tick-to-millisecond rounding should still turn 3 ticks at 30 per second into 100 ms. An empty mode-4 group should still produce a blank frame.